The search box in the action bar does not behave properly inside a title's issue list. On the titles screen, typing a query should show only the matching titles, and closing the box should bring back the full list in its usual order. Inside a title, a search should list exactly the matching issues. Today the first match is silently dropped, because the list treats it as the newest issue that is already shown on top. Closing the search should restore the normal view: the newest issue on top, then the rest.

The issue grid adapter builds each grid row from Model.IssueVMS. It skips (position-1) * listConfig.ItemsPerRow + 1 items and takes ItemsPerRow of them. Row 0 is probably the header or spacer. The extra +1 exists because the newest issue is normally shown by itself on top, in tvLastIssueName, so it must not appear again in the grid. When a search filters IssueVMS, that first element is no longer "the newest issue shown on top". It is just the first match. The unconditional +1 still skips it, so a query that matches one issue shows an empty grid. I'll make the offset depend on ShowFirstItem: skip one item only when the top issue is actually displayed, and skip none otherwise. The other option is to insert a placeholder into the filtered list, but that would couple the view model to a layout quirk. The flag states the real condition. I still need to check that ShowFirstItem is false whenever a filter is active, and that the itemsCache is cleared when the filter changes. Otherwise cached rows from the unfiltered list would survive.

The test drives the real SearchView on the UI thread. It looks up menu_search in the activity's OptionsMenu, clicks search_button, sets search_src_text, and fires ImeAction.Search. Closing means clicking search_close_btn twice: once clears the text, and once collapses the box.

The test should pin down the following. On titles, "garden" keeps Garden Monthly and hides City Weekly. A query with no match leaves no title_label. Closing restores City Weekly before Garden Monthly. Inside City Weekly, "1/2026" shows that issue in the grid, with neither 2/2026 nor tvLastIssueName. "zzz" leaves a single spacer row. Closing shows 3/2026 on top, then 2/2026, then 1/2026.